In the VOCALOID5 track editor, the rubber-band rectangle drawn while drag-selecting is offset from where the drag actually began. It also does not match what gets selected when the mouse is released. Time-signature hit testing on mouse-down can likewise miss or pick the wrong marker. The drawn rectangle and these hits should line up with the canvas grid under the cursor.

In the move handler, the current point comes from args.GetPosition(xCanvasGrid), so it is in grid coordinates. The anchor passed to UpdateRectangleSelection, though, is _s_PtDownOnView, which is in the associated view's coordinates. The existing comment admits this, and notes that on mouse-up the hit rectangle is rebuilt from _s_PtDownOnViewCanvasGrid. So the visual rectangle and the final selection come from different anchors, and they diverge by whatever offset lies between the view and the grid (headers, scroll). The simple fix is to pass _s_PtDownOnViewCanvasGrid as the anchor, so both corners share one coordinate system and match the mouse-up rectangle. The auto-scroll code further down deliberately re-reads the position relative to the view, and that stays as it is.

The mouse-down handler has a similar mismatch. It feeds FindUITimeSig a point taken relative to the view, but the marker lookup probably expects grid coordinates, so I'll take that point from xCanvasGrid too. I still need to check the other uses of ptDownOnView in that handler, to see whether anything there relies on view coordinates. A test should drag from a known grid point with a nonzero view-to-grid offset and assert that the drawn rectangle's corner equals the mouse-up selection's corner. It should also click on a time signature and confirm it is found.